ZombieHippi enemies that spawn from the left edge flip to face right but still move left, so they walk backwards and leave the screen at once. A left-spawned zombie should walk right, in the direction it faces, toward the play area.

Right now, when getStartFrom() returns WAVE_DIR.LEFT, the code negates the model's localScale.x to face right. It then sets rigidbody2D.velocity to the negative of Constants.C_ENEMY.VELOCITIES.SUKAR on x. The comment there says both directions use the same leftward velocity and only the facing differs. That is the bug: the sprite faces one way and moves the other. The fix is to use the positive SUKAR value on x for the LEFT branch, keep y at 0, and correct the comment.

I'm leaving the RIGHT branch alone. Its leftward velocity is probably already correct and it isn't part of the problem, but it's worth a quick check. The scale flip stays as it is. Any other code that assumes enemies always move left, such as despawn bounds, should also get a look. A test should pin that a LEFT spawn gets velocity (+SUKAR, 0) and a negative x scale.